The panel-size lookup keeps its result in a local named `tnpPanelSize`, and nobody can tell what that name means. Rename it so the name says it holds the panel that fits the client area. This is a readability cleanup only, and behaviour must stay exactly the same.

The method builds PanelSizeTable on first use. It then walks the table and keeps the current entry in a local. It stops at the first entry whose PanelWidth is not greater than CurrentClientSizeWdith and whose PanelHeight is not greater than CurrentClientSizeHeight. Because the table runs from the largest font to the smallest, that entry is the largest panel that fits. If nothing fits, the last entry, the smallest, is returned. An empty table returns null. The local's name, tnpPanelSize, is unclear and does not describe any of this, so readers have to lean on the comments. I'll call it fittingPanelSize, which matches what the comments say it holds.

This is a rename and nothing else. The loop order, the fit condition, the break, the null start value and the return all stay as they are. The misspelled CurrentClientSizeWdith is a member, and renaming it probably touches other places, so I'm leaving it for a separate change. The local can't be seen outside the method, so nothing else has to change. Existing behaviour already defines the tests, and they should pass unchanged. Those tests cover: the largest panel that fits is returned, the smallest is returned when none fits, and null comes back for an empty table.